The skill detail list panel for a unit leaves out every skill slot from SPECIAL_SKILL onward, so a unit's later skills never appear in it. The panel should list a row for every filled skill slot the unit has, so the detail view matches the unit's full skill set.

Right now the loop in DetailSkillInfoListPanel runs from SkillSlotIndex.Start up to, but not including, SPECIAL_SKILL. It asks owner.unitStatus.GetSkillInfoBySlotIndex for each slot and makes a row only for slots that have a skill. Any slot at or after SPECIAL_SKILL is never visited, so those skills are silently missing. Per-grade skill data is now sized by SkillSlotIndex.Max, and save data defaults to Start. Max is therefore the natural end of the slot range.

I'll bound the loop by Max instead of hard-coding a middle enum value. Listing specific slots by name would break again whenever the enum changes. Unlearned select slots are probably empty and should still produce no row, and the comment should say Max. I still need to confirm GetSkillInfoBySlotIndex accepts every index below Max. A test should give a unit skills in the last slots before Max and check that a row appears for each filled slot and none for empty ones.